The offline PvP test does not check what a player actually does. It builds the practice rivals itself, sets the team panel's fight state and a made-up current level by hand, and then calls the fake-fight routine directly. The real route is never exercised: the map's revenge button, the match log, a rival's Attack, and the Fight button. A break anywhere along that route would go unnoticed. I want the tests to start from the map as a returning player with PvP unlocked. They should cover a won fight, a lost fight, and pressing Fight with no rage left.

Right now the single test in PvPTests starts a new offline player and waits only until the intro has set `UserDataStorage.currentLevel`. After that it stops using the game's flow. It fills `pvp.curEnemies` from `PvPWindow.GetFakeEnemies()` and checks that there are three distinct rivals whose armies match the player's formation. It then sets `TeamPanelWindow.FightState.MULTIPLAYER` and `PvpState.PVP` itself, makes a level 1-1-2 to use as the last level, and calls `fakeFight()`. In effect the test copies what initPVPWindow would do, and its own comment admits the team panel can't show its tiles in that setup. A passing result therefore tells me nothing about the buttons, the match log, or how PvPWindow is opened in practice.

What I want is a player who really has PvP available and starts on the map. The constructor does one offline start and waits until the army exists. It then marks `MapLevelDataObscured.FirstLevel` and `PvPUnlockLevel` as completed, sets the rank to 6, and saves both the user data and PlayerPrefs. Finally it starts again from `Application.persistentDataPath` with 30 as the first argument, which is the value the server-play tests pass when they restart a player on the map. Restarting means the game reads this state the way a returning player's game would. I am not patching a live session.

A second start in the same process has a catch. `TestGame` already clears `isMultiplayer` and the user-data flags when it starts. It does not clear `FieldController.inField` or `UserDataStorage.currentLevel`, so the level from the first start would carry over into the map run. Both start helpers in `TestGame` need to reset those two fields. The new server-play tests restart players the same way, so they need this reset as well.

The route itself uses small helpers. `Click` calls `ButtonListener.OnClick` on a transform found by path. `OpenRivalFromTheMatchLog` clicks `RightButtonContainer/RevengeButton` on MapWindow and waits for MatchLogWindow. It then picks the first `MatchElement` whose `IsOpponent` is true and clicks its `AttackButton`, then waits for PvPWindow. `Fight` clicks `BottomContainer/PlayButton` and waits for both `isMultiplayer` and a shown BattlefieldWindow. It then ends the battle through `FieldController.TryShowLevelEnded` and lets frames run. There is a fixed pause of 30 frames after the match log opens and 5 after PvPWindow opens. Those pauses are probably needed because the windows fill themselves over several frames. For the result I run a fixed 300 frames rather than waiting for gold to change, because the lost case has no change to wait for.

Three outcomes need to be pinned down. A win spends one rage and shows LevelCompletedWindow. It must also pay exactly `GetCoinsCountForPvPWin()`, and `curEnemies` must hold only the chosen rival. A loss also spends one rage, but it shows PvPDefeatWindow and leaves gold unchanged. With rage at zero, Fight must open EnergyWindow and must not start a multiplayer battle, and rage must stay at zero.

The win and loss tests end with `TestGame.AssertNoExceptions()`. That way a window that throws while opening fails the test even if the state looks right. The old checks on the fake rivals' formations and warlords go away, because this test is now about the flow rather than how the rivals are built. If I still want those checks, they should be a separate test of `GetFakeEnemies`.